Opening the friends list with more than 30 friends throws, because the list has only 30 rows and fills them past the end. The list should open cleanly, showing the first friends it has room for, each on its own row one under another.

In MyUIMPFriendsForm, the loop over PhotonNetwork.Friends writes each matching friend into mPlayersItem[mPlayerItemCount]. The array holds 30 slots, and mPlayerItemCount is never reset there. So a 31st friend, or a second call that adds more, indexes past the end and throws. The fix I want is to stop filling rows once mPlayerItemCount reaches mPlayersItem.Length, so I break out of the loop at the top of each pass. Growing the array would also work, but the form is built around fixed slots, and capping keeps the layout as it is. The old comment about overflow becomes stale, so I shorten it and keep only the note about the counter not being reset.

The test, "job 20" in LobbyTests, signs in as alice and creates 31 friends, f01 through f31. It taps friends.png, then asserts that Engine.Exceptions is empty. It also checks that the f01 and f02 labels differ once their names are stripped, which probably reflects that they sit at different positions, one under another.